The booster countdown coroutine is named as if it always ran for 60 seconds, but boosters use other durations, such as 30 for type 0. The misleading name confuses anyone reading or changing the timer logic. It should get a name that describes what it actually does.

In startBoosterTimers, the code stops the running countdown and then restarts it, both by string name ("CoFor60Seconds"). The durations depend on boosterType: initialTimerValue is 30 for type 0, and another branch sets remainingTimeForBooster to 30 * 4. None of these match the "60 seconds" in the name. I'm renaming the coroutine to CoForBooster so the name fits every booster type. I'm leaving the timerFor60Seconds and timerFor600Seconds image fields alone to keep this change small, even though their names have the same problem.

The risk is that StopCoroutine and StartCoroutine look the method up by string. A mismatch compiles fine and fails quietly: the stop does nothing, and a restart leaves two coroutines decrementing the same time, which is the bug the existing comment warns about. So the method and both strings must change together. I still need to search the project for any other string references to the old name. A test should start a booster, restart it, and check that only one countdown runs.